The world engine has no states for rotating the camera, waking up, or game over. It also gives other code no way to ask how high the ground is at a point on the board. Gameplay code that needs these (camera rotation, wake-up, game over, placing things on the floor) can't be written against it. Please add them.

Right now WorldEngine's state constants stop at STATE_CONFIRMATION, which is 16. Nothing answers a terrain height query, and GameIsQuiet only compares m_state with STATE_QUIET. The code arriving elsewhere probably needs three more distinct states and a height lookup. I'll add STATE_ROTATION_CAMERA, STATE_WAKE_UP and STATE_GAME_OVER as 17, 18 and 19. They continue the sequence, so no current value shifts or collides. Any switch over m_state still needs a look to decide how these new states are handled.

For height, I could raycast against the board, but the board is flat. Every floor tile's top face sits at y = 0, as laid out in GameBoard.InitStaticLayout. So GetHeightTerrain returns 0 for any position, and I'll leave a comment saying why. If the board ever gains relief, this method must change. A test should confirm that the new constants are unique and that the height is 0 for arbitrary positions, including ones off the board.